The Delete buttons in the configuration table views show only an icon and have no caption. That makes them easy to overlook and unclear to users. Every Delete action should show the localized "Delete" label next to its icon, consistently across table views.

In the data sources table view model, the delete action is built as a UserAction with an ActionType of Delete and nothing else. The table view builds its delete button from that action as a GarvanexSimpleButton with the delete icon on the middle left, and it never sets any text. I could hardcode a caption on the button in the table view. But the action is the natural owner of its label, so I'll give the UserAction a Text from the shared resource ResourceTableViewModel_Actions_Delete and have the button copy deleteAction.Text. That keeps views that build their own delete action in control of their caption.

This means every place that creates a delete UserAction needs the Text too: the shared AddDefaultDeleteAction helper, this data sources view, and the shared channels view with its ObjectTypesRestriction. Any other hand-built delete action probably needs a look as well, or its button comes out blank. A test should check that the delete button's text equals the resource string for both the default helper and the custom actions.